In the options form, the settings-page code refers to the shared configuration through the bare name `Config.Finance`. That name no longer reliably resolves to the IXTETOR finance configuration. As a result, the block that puts the credit-control settings back to their original values either fails to build or targets the wrong thing. When a user backs out of changes to credit control, all nine settings should return to the values captured when the page loaded: the enabled flag, the four action ids and the four overridable flags. The options form should refer to IXTETOR members the same way throughout.

Today this part of `OptionsForm` builds a `List(Of Task)`, then waits for all of them to complete. Each task is a `Task.Run` that assigns one saved `_originalCreditControl...` field back to a property on `Config.Finance`. There are nine such tasks: `CreditControlEnabled`, the NoCredit, InsufficientCredit, Overdue and OnStop action ids, and the matching `...Overridable` flags. The problem is only how the target is named. The rest of the form's partial files now spell these out in full: `IXTETOR.Config.Orders.ShopSaleTypeId`, `IXTETOR.Customers.Types.Count`, `IXTETOR.Orders.Types.ReferenceCount`, `IXTETOR.Helpers.IsDBNull`, and the loaders reading `IXTETOR.Config.Orders` and `IXTETOR.Config.Products`. So the short `Config` here probably no longer binds to the IXTETOR namespace. It may be ambiguous, or it may be picked up by something else in scope, and I'd confirm that from the build before relying on it.

One alternative is a file-level `Imports IXTETOR` or an alias, which would let the short names keep working. I'm not doing that, because the sibling partials have already been moved to fully qualified names. An import here could also re-create the same ambiguity elsewhere in the class. Qualifying each of the nine `Config.Finance` references keeps the form consistent and makes the target explicit.

Everything else stays as is. The nine tasks still run in parallel and are awaited together, and each property keeps its current source field. One field is named unevenly: `_originalCreditControlInsufficientActionId` feeds `CreditControlInsufficientCreditActionId`. That is the right pairing, so I'll leave the mapping alone. I still need to search the other `OptionsForm` partials for any remaining bare `Config.`, `Orders.`, `Customers.`, `Purchases.` or `Helpers.` references. A test should load the credit-control page, change all nine settings, back out, and then check that each value read from `IXTETOR.Config.Finance` matches what was captured at load. The project should also build cleanly with no unresolved or ambiguous names.